Under Mono, the startup splash screen is not painted before frmMain's long load begins. Also, when the selected year's data folder is missing and the user cancels the data folder dialog, the program fails instead of ending cleanly with exit code 0. Both problems should be fixed.

In frmMain's load, the code creates pv_frmStartUp, shows it and calls Refresh. It then goes on to read settings and search the DB on the same thread. Refresh alone probably does not get the window mapped and painted under Mono. Letting the message queue run once, right after the Refresh, should give the splash a chance to draw its background before the long work starts. A test can sample a pixel of the splash during load and compare it with its BackColor.

When CheckDataDir returns False, the code calls Me.Close() and then exits the sub. A form that closes itself inside its own Load fails under Mono. Nothing else needs to run at that point, because the user has declined to choose a folder. I could defer the close with BeginInvoke, but ending the process outright with End is simpler. A test should run the installed program in its own process with Data2003 moved away, click キャンセル with the real pointer, and check three things: the process exits, the exit code is 0, and stderr has no "Exception".